The activity-model view data services for nodes such as decision, initial, final and flow final nodes, plus the one for this dialog, are full of redundant `(IElement)` casts on the source and target entities. They cast before reading or writing `Name` and `Owner`, and even before the null test. These casts add noise and imply that the entity types lack those members. I want the casts gone so the code reads plainly, with the query and update behaviour left exactly as it is.

Right now the query path tests `(IElement)sourceEntity != null` to choose between edit and new. It then reads `((IElement)sourceEntity).Name` and `((IElement)sourceEntity).Owner`, and passes that `Owner` to `EntityService.GetEntityId`. The update path writes `((IElement)targetEntity).Name`. The file's own comment already says the cast does not change the null test, and the same entity is used uncast for `Note` and `ForkJoinKind`. So the casts look like leftovers rather than something the logic depends on.

I'll drop every such cast and access `Name` and `Owner` directly on the entity. I'll do the same in the sibling decision, initial, final and flow-final services, which share the same pattern. One thing to verify first is that the entity interface probably inherits `IElement` and does not hide `Name` or `Owner` with a `new` member. If it did, the direct access would bind to a different property and behaviour would quietly change. The compiler will confirm that the members exist, but hiding needs a look at the type definitions. Explicit interface implementation would cause a build error, not a silent change.

Everything else stays as it is. `GetGrandChildCounts` still runs only when depth is 1. Element data is still queried with the caller's depth and filter. `OwnerEntityId` is still left unset when there is no owner. A test should pin down each of these: a null source produces the new-element path, an existing entity has its `Name` and `OwnerEntityId` copied, an ownerless entity leaves `OwnerEntityId` unset, and an update writes `Name` through, including null.